Colors converted from HSL in ColorConfig come out wrong: channel values are scaled to 0–255 before being passed to Color, which expects 0–1 floats, so nearly every color saturates to white or a blown-out shade. The conversion should produce correct colors.

The HSL-to-RGB routine in ColorConfig computes R, G and B in the 0–1 range. That holds both in the grey branch where s is 0 and in the general branch built from temp1 and temp. It then multiplies each channel by 255 before constructing a Color from floats. The float Color constructor takes normalized components, so any channel above roughly 1/255 ends up far beyond 1. The result is wrong or clamped colors. For example, pure red at h 0, s 1, l 0.5 happens to survive, but any mid grey turns white. The fix is to pass R, G and B through unscaled in both return paths.

I could switch to an int or byte constructor and keep the ×255. But the values are already floats in 0–1, so dropping the multiplication is the simpler and more direct choice. The explanatory comment also says the result is multiplied by 255, so it needs updating to match. Callers that may have compensated by dividing by 255 still need a look. A test should check that h 0, s 1, l 0.5 gives (1,0,0), and that s 0, l 0.5 gives (0.5,0.5,0.5).